In EnterLobby, the fade panel is stored in a local named `maincanvas`, but it is the shared fade panel, not a canvas. That misleads anyone reading the fade-then-change-scene logic. The summary also still carries a stale "#####Done!!" marker. The variable name should match the object it holds, and the marker should go, with no change in behaviour.

EnterLobby gets FtWindowManager.Instance.FadeInOutPannel and stores it in `maincanvas`. It sets raycastTarget to true so clicks are blocked. It then tweens the panel to opaque over 1.5 s with OutCubic, and only in OnComplete calls FtRoot.Instance.ChangeScene(eSceneType.Lobby) and logs the notice. The comment above already says the object is the shared fade panel, so the only problem is the name. I'll rename the local to `fadePannel`, keeping the project's existing "Pannel" spelling so it lines up with the property it reads.

Only the three uses in this method need to change. Nothing else reads this local, so no other code has to follow. The sibling clean-ups elsewhere in this pass, such as `inGame` becoming `windowM`, are the same kind of rename. I'll also drop the "#####Done!!" line from the XML summary and leave the Korean description as it is. No test changes are needed, since the fade duration, easing, raycast blocking and scene change all stay exactly the same.